The chapter player has several gaps that show up together. When merged chapters are reordered on the bar, the merged group moves but its member sections stay at their old positions, so seeking into the group lands on the wrong timeline time. After Stop then Play, or on Activate with default start, the playhead goes to the default time but the current chapter still reports the old one. The set speed is lost after a stop. Signal markers cannot be used as the default start or as a jump-when-finished target. Saved positions can also be stale.

When chapters are merged by name and sorted by UI index, the loop from index 1 lays out start times again. Each entry gets the previous entry's start, or that start plus its duration, depending on whether the previous one is invisible. A `TimelineChapterContainer`, though, carries `RelativeUIInfos` for its members, and those keep the start times they had before the loop moved the container. Seeking inside the group then maps to the wrong director time. My fix is to record the container's start time before it is reassigned and shift every member by the same amount afterwards. Rebuilding the member layout from scratch is the other option, but keeping the relative offsets inside the group and moving them all together is simpler. It also cannot disturb the member durations. A test should merge alternating "Drive"/"Specs" chapters with custom sort indexes. It should then check the member start times and check that jumping to two UI times inside the moved group gives the matching director times.

In `Play`, when the player comes from a stop it sets `PlayableDirector.time` to `GetDefaultStartTime()` and evaluates. `CurrentChapter` is left alone, so it still names whatever chapter was current before the stop. The `DefaultStartOnActivate` path in activation has the same gap. In both places I assign `CurrentChapter.Value = GetChapter(...)` at the new time. A test should jump to chapter A, stop, and play. With the default start at 4.5 the current chapter must be C, and the same must hold after `Activate`. It should also check that no chapter-end events fire as a side effect.

The speed problem comes from the comment I want to leave in place: a stop or a rebuild leaves the root playable at the default speed. `Play` calls `PlayableDirector.Play()` and never reapplies the stored speed. Calling `UpdatePlayerSpeed()` right after `Play()` covers both the first start and a stop/play cycle. The test sets a speed, plays, and checks the director time after a frame. It then changes `Speed`, stops, plays again, and checks that the new rate holds.

For signal markers, the lookup by emitter name already exists in `TimelineChapter`. It is an instance method tied to the clip's parent track. I change it into an internal static that takes the `TimelineAsset` and a fallback, so the player can use the same lookup instead of having a second copy. The chapter's own start and end offset calls pass `TimelineClip.GetParentTrack().timelineAsset`, so they keep working as before. In the player, the default-start switch gains a `SignalMarker` case that falls back to 0. Jump-when-finished gains a `JumpToSignalMarker` case, and it has to go in both places where jump types are handled: after a counted loop finishes, and in the plain finished branch. Each case falls back to the current `tempTime`, so a missing marker does not cause a jump, and each clears `CurrentChapter` the way `JumpToTime` does.

The save callback passes `currentTimeForUI`, which at that point can still hold the time from before the jump that was just handled. Computing `CalcuateUITime(timelineTime)` at the moment of saving gives the position that was actually reached. The existing jump test should assert that the last saved value after jumping to B is 3.

Tests for the marker features should put emitters on a signal track. One should set the default start to a marker at 3.5 and expect director time 3.5 in chapter B. Another should chain a jump-when-finished from A to a marker at 4.5 with a counted loop in C that then jumps back to 0.5. It should assert the director times and the order of the end events.